Three booking-screen problems: nearby vehicles never refresh when the user's location changes, and question answers can be missing from a new order. After a future booking is created, the loading page also stays on screen. The vehicles should refresh, the answers should be sent, and the loading page should close.

When the user location changes, the handler logs a message and builds a background thread for RefreshavailableVehicles. It never starts that thread, so the refresh never runs. A single Start call fixes it.

In the ordering path, CheckForQuestion is called without being awaited. The order is then created from orderRequest straight away, so any answers it writes into the request can arrive after the request has been sent. I will await it, which probably means CheckForQuestion must return a Task; that needs a check. HideLoadingPage sits inside the block that runs only for immediate rides, next to UnpairingTimer.Start, so a future booking never hides the page. I will move the call just after that block so every successful creation hides it, and the timer stays limited to immediate rides. The failure branch still needs a look. Tests should cover three things: a location change triggers a refresh, the answers appear in the created order, and the loading page hides for a future booking.